Duplicating a chart's own custom template, which lives in the profile, puts the copy next to the source file in the profile folder. The copy should go in the ChartTemplates root folder instead, so that it shows up with the user's other templates and can be reused.

Today Duplicate clones oTemplate. If oTemplate.Path is non-empty, it takes the directory of that path as the target folder. Only a template with no path falls back to AppPath & "\ChartTemplates". A chart's custom template has a path, but that path points into the profile. The copy therefore ends up beside the profile file, away from the template folders, which is the wrong place for a named, reusable template. The Custom flag already tells these templates apart, so I make the condition require both a path and Not oTemplate.Custom. Custom templates then take the same root-folder branch as path-less ones. I prefer this to checking whether the path sits under the profile folder, because the flag says what is meant directly, and I don't have to compare folder strings.

Ordinary templates in subfolders keep their behaviour, so Stocks\Daily copied as "Weekly" still lands in Stocks. The doc comment needs updating to mention the custom case. Tests should cover three cases: a custom template copies to the root folder, a template in a subfolder stays in its folder, and a template with an empty path still goes to the root. I should probably also check that the clone's Custom state doesn't make the new file act like a chart-owned template.